The field that holds the desktop setting read from the registry is named as though it holds a registry key, but it holds the value from HpdiagsRegistry.GetDesktop(). The name misleads readers of the constructor and Dispose, so it should say that it is a value.

In the constructor, the class reads the current desktop setting through HpdiagsRegistry.GetDesktop() and stores it in the private field desktopkey, then cancels the desktop. Dispose writes it back through HpdiagsRegistry.SetDesktop(desktopkey). The comments already call it "the desktop value," but the field name suggests a key name or a key handle. Someone reading Dispose might think a key is being passed, not the saved value being restored. Its casing is also out of line with the other camelCase fields such as currentProcessFileName.

I'm renaming the field to desktopValue, which matches the comments and what GetDesktop returns. This is a rename only. The read, the cancel and the write-back keep the same order and behaviour, so there are no edge cases to handle. The field is private, so there are only two uses to update, in the constructor and in Dispose. A test is not really needed. At most, an existing check that Dispose restores the desktop setting should still pass.